When client actions, batch processing or single processing fails with an unexpected exception, the window only logs it. The user sees no error, the start button stays disabled, and an unattended run never closes. Batch failures are logged at information level, so they are lost when only errors are logged. Failures should be logged as errors, shown to the user, and leave the form usable or closed.

Today the general catch blocks in StartClientActions, StartBatchProcessing and StartProcessing only write a log entry. StartClientActions and StartProcessing log at error level. StartBatchProcessing uses Log.Information, and its comment explains that this keeps the entry out when only error logging is on. As a result, a failure leaves txtErrors empty and button1 disabled, so the user has no clue and cannot retry. When DisplayStatus is false the form probably stays open forever. I'll switch the batch entry to Log.Error so all three match. In each catch I'll put NETCommon.Utils.GetExceptionMessage(exc) into txtErrors, re-enable button1, and close when DisplayStatus is false.

I'm copying the same three lines into each handler rather than writing a shared helper, because they are short. I assume these catches run on the UI thread. That still needs a look, since touching controls from a worker thread would throw. A test should force each method to throw and then check that txtErrors holds the message, the button is enabled, the form closes when DisplayStatus is false, and an error-level entry is written.